The puzzle difficulty selection screen never enables the Expert option based on progress. Normal and Advance become clickable once any of their puzzle levels is unlocked, but Expert does not. It should follow the same unlock rule so players can reach Expert puzzles once they are available.

In the interactivity setup, the Normal and Advance buttons each set `interactable` by asking `LevelDb.FindAll` for puzzle levels of that difficulty. They then check whether any of those levels has an unlocked `History` entry. There is no such line for the Expert button. So its interactable state comes from whatever default it already has, and it does not track unlock progress. The fix that matches the existing pattern is one more line for `Options.Expert@Button` with `Gameplay.Difficulty.Expert`. Pulling the three lines into a loop or helper would be tidier, but that is a refactor beyond this need.

I should confirm that the components dictionary registers an `Options.Expert@Button` key; otherwise the lookup fails at setup. An Expert click handler probably also needs to exist, like the Normal one with its "SFX.Click" sound, and that needs a look. A test should check that the button is disabled when no Expert puzzle is unlocked and enabled as soon as one is.